Two problems with the business import page. First, restricted users can post an import, but this section should be open to administrators only. A restricted user who submits should get a page saying so, and nothing should be imported. Second, negative decimal values in imported content lose their minus sign, so amounts such as refunds or adjustments come in as positive numbers.

Post currently parses the form and imports content for anyone who reaches it. I want to check the current user at the very top, before FormData is parsed. If GetCurrentUser returns a user whose Type is UserType.Restricted, I render the Import template with a short "administrators only" message and return. A null user falls through unchanged, probably because authentication is enforced elsewhere, but that is worth confirming. The GET side may need the same guard; I still need to look at it.

For decimals, the cell is first filtered down to digits, '.' and ','. That strips '-' before parsing, so "-12.50" turns into 12.50. Passing AllowLeadingSign alone would not help, because the sign is already gone. So the filter has to keep '-', and TryParse needs AllowLeadingSign so it accepts the sign. Because '-' is kept wherever it appears in the cell, a trailing or embedded dash, such as in "12-5", will now make the parse fail where it used to succeed with the dash dropped. Tests should cover "-1,234.56" parsing as negative, positive values staying the same, and a restricted user getting the message with no import.